Across the project's spawning code, every call to Instantiate builds its position by creating a new Vector3 from the x, y and z of a transform's position. That copy is exactly what the position property already returns, so the extra construction adds nothing. In the ship spawner it also turns each spawn call into three or four lines of repeated spawn point references. This makes the spawn code hard to scan and easy to get wrong when a spawn point is added or renamed. The wanted outcome is spawn calls that pass the transform's position directly, with spawning behaviour left exactly as it is.

In SpawnShips, the boss branch, SingleSpawn and MultiSpawn all call Instantiate with a randomly chosen entry from Ships. Each call passes a position built as a new Vector3 from a spawn point's transform.position.x, .y and .z, then passes that spawn point's rotation, and casts the result to Transform. MultiSpawn does this for SpawnPoint through SpawnPoint3 unconditionally. It does the same for SpawnPoint4 through SpawnPoint9 only when SpawnPoint4 is not null, with half-second waits between some of the groups.

Vector3 is a value type, and transform.position already returns a copy. Rebuilding it component by component yields the same value. The pattern is probably habit copied from file to file, and it costs readability more than anything else. The spawn point name appears three or four times per call, so copying a block for a new spawn point and missing one rename would mix coordinates from two points without any warning. Passing transform.position directly removes that risk and makes each call read as "spawn at this point with its rotation."

I could instead fold the nine spawn points into an array and loop, since the code plainly suggests it. That would change the serialized fields the scenes depend on. It would also mean working out again how the SpawnPoint4 null check gates the second group and where the waits sit. That is a behaviour-touching refactor and not what this task is about. I keep the fields, the order, the waits and the null check exactly as they are, and change only the position argument. The rotation argument, the random index into Ships, the as Transform cast and the assignment to ship stay the same. Setting _spawnBoss to false in SingleSpawn is also left alone.

The same pattern shows up throughout the project: asteroid spawning, smoke trails, the ending ship, explosions in the health, missile, fish and asteroid scripts, gun bullets and muzzle flashes, boss bullets and enemy bullet shards. I apply the identical substitution in each, always using the position of the same transform the old code read from. In the asteroid debris case that is AsteroidDebrisSpawnPoint, in the boss case _eAI.BulletSpawnPoint and BulletSpawnPoint2, and in RoidFish it is Body. There is one case where rotation comes from somewhere different, transform.parent.rotation for static debris. I keep that exactly as it was.

Edge cases stay as they are. If a spawn point is unassigned, reading its transform fails the same way before and after, because both versions dereference it. The boss comment says SpawnPoint must be assigned, and that still holds. MultiSpawn checks only SpawnPoint4 for null before using SpawnPoint5 through SpawnPoint9. That assumption is unchanged by this work, and it is worth a separate look. No precision or timing difference arises, because the value passed is bit-for-bit the same.

A test should pin down that each spawn lands at its spawn point's world position and rotation. It should also confirm that MultiSpawn creates three ships when SpawnPoint4 is null and nine when all nine points are set. A play-mode test that reads back the instantiated transforms' positions and rotations against their spawn points covers this. Beyond that, a compile plus a quick play-through of a level with a boss and a multi-spawn wave should show nothing has moved.